The comments in the ChatSerialize class contain several spelling mistakes. The class summary says "arraay". The separator constant comments say "seperate". The note about rank checks says "multil-array". These typos make the serializer's documentation look careless and are harder to search for. The comments should be spelled correctly, and behaviour must not change.

The class comment describing ChatSerialize misspells "array" as "arraay". The comments on ct_sep1, ct_sep2 and ct_sep3 all spell "separate" as "seperate". In the array branch, where a rank other than 1 returns null, the note reads "multil-array". I fix each of these in place. I keep the wording, placement and tone, including the mixed Chinese and English, so this stays a pure typo fix. I am not rewording or translating the comments.

Only comment text changes. The constant values ('=', '-', ','), the rank check with its null return, and the "bytes" special case for byte arrays all stay exactly as they are, so serialized output cannot shift. No other file needs touching, and no new test is needed. It is enough that the project still compiles and the existing serialization round-trips behave the same. Other misspellings elsewhere in the project would probably deserve a separate look rather than widening this edit.